The public properties on the WFS entity classes are misspelled. WfsElement exposes SubstiytutionGroup and WfsFeature exposes BoundeBy. Callers have to write these typos, and the names no longer match the schema attributes they hold. Give both properties their correct spelling.

Right now WfsElement's constructor takes a correctly spelled substitutionGroup parameter but stores it in a property named SubstiytutionGroup. The comments around it explain the mismatch or warn that renaming breaks callers. WfsFeature has the same problem: it stores boundedBy into BoundeBy, with a comment saying callers depend on that spelling. I could keep the old names as forwarding aliases so nothing breaks. I'd rather do a clean rename, since the typos are part of the public surface and aliases would keep them there indefinitely.

The apologetic comments go too. The XML doc on the property becomes a plain description of the substitutionGroup attribute, and I keep the note that the value may be null when the schema omits it. Both setters stay private and both constructors keep their signatures. Every use of the old names across the project and in dependent code needs a look and an update. That is a compile-time break, which the compiler will surface. A test should build each entity and check that SubstitutionGroup, including a null value, and BoundedBy return exactly what the constructor was given.